Loading a CAN FD description from a byte array behaves differently from loading the same description from a file. Non-ASCII characters such as degree signs or umlauts in units and comments come out garbled. Signal minimum and maximum values also fail to parse or come out wrong on machines with a comma decimal separator. Both load paths should give identical, locale-independent results.

In the byte-array path, the reader wraps the data in a StreamReader with no encoding argument. StreamReader therefore decodes as UTF-8 unless a byte order mark says otherwise, while the file path reads code page 1252. That is why characters like "°" or "ü" in unit strings decode differently depending on the entry point. I'll pass Encoding.GetEncoding(1252) so both paths agree. StreamReader still honours a BOM when one is present, so BOM-tagged UTF-8 or UTF-16 data keeps working. On .NET Core, 1252 needs the CodePages encoding provider registered. The file path presumably already depends on that, but I should check.

The range parser splits "[min|max]" and calls double.TryParse with the current culture. Under a German culture "0.5" is read with '.' as the thousands separator, or fails to parse. I'll parse with CultureInfo.InvariantCulture using Float plus AllowThousands, which keeps exponents and leading signs. Tests should cover a 1252-encoded "°C" unit read from bytes and matching the file read, and negative and exponent ranges parsed under a comma-decimal culture.